The admin panel tests cover very little of what the editors and panels actually send. The only list test calls the puzzle-list request directly, not through a panel, and no test checks that an editor's Save sends the changed record. I want tests that drive the client's own code for every other server-saved editor's Save: NPC, spell, shop, resource, quest, moral, card, puzzle, projectile, recipe and drill. I also want tests for the System tab's map-list Update button and the moderation panel's report button, each including the server's answer. That way a broken message layout shows up in a test and not in a live session.

Today the class has a test, RefreshAsksForTheListAndTheAnswerFillsIt, that calls SendGetAdminInfo(1) itself. It checks that byte, then feeds back a puzzle name followed by 49 blanks and checks AdminInfo.Puzzle(1) and AdminInfo.Update. That test skips the form entirely, so a button wired to the wrong switch would pass. The class also has nothing on the editors' Save path, which is where a wrong layout would lose data.

For the saves, I want one test that runs SaveEditorData for each editor against record 5. A small helper can do the repeated part. It takes the editor constant, the record's Name by reference, the editor's changed array and the expected client message. It sets the name to "Rec", flags changed(5), runs SaveEditorData(editor, True), and then blanks the name. Finally it reads everything the server end got for that message after its number. Blanking the name after sending matters. When I then push those bytes back in as the matching SUpdate message and the name reads "Rec" again, I know the record went out and came back intact, not that it was never cleared. Passing Name ByRef lets one helper serve all eleven record types without knowing their structures. I clear record 5 of every type first so leftovers from other tests don't leak in.

The echo trick works for NPC, spell, shop, resource, quest, moral, card and puzzle, because for those the server answers with the id and the same record bytes. Projectile, recipe and drill are different. Their messages carry the name right after the id, so for them I don't route anything back. Instead I read the name straight out of the sent fields after skipping the id: 4 bytes for projectile and crafting, 2 for map topo. I would rather check those three directly than build matching update messages whose layouts I'd have to guess.

For the panels, I'll create the real frmEditor_Admin and frmEditor_Moderation inside Using blocks. I'll invoke their private click handlers, btnRefreshMap_Click and btnGetReportList_Click, by reflection with non-public instance binding flags. That exercises the actual wiring without a message loop. The map button should send CGetAdminInfo with ADM_MAP. The answer is ADM_MAP followed by 300 pairs of name and a UShort, with "East meadow" at slot 2, and it should fill AdminInfo.Map(2) and set AdminInfo.Update. The report button should send CButton with UIEnum.MODERATION as a UShort and button 0. A GetModInfo of MODINFO.Reports with one entry should put "Rook: bad words" in ReportedList(0).

One edge case is the moderation answer, which probably flips ModerationPanel on. The test should reset it to False so later tests in the class don't inherit an open panel. The map answer has to supply all 300 entries, because the handler likely reads a fixed count and a short message would fail for the wrong reason.

The tests should pin down several things. Each editor's Save emits exactly its own client message when its changed flag is set. The bytes of each echoed record are accepted unchanged by the matching update handler. The name sits after the id in the projectile, recipe and drill messages. Each panel button sends the right switch or button number, and the reply lands in the list the panel shows.